Sessions in the Documentum remoting layer are handled inconsistently. The shared login cache can be hit from several requests at once. Some operations free a session by releasing the COM object directly, which bypasses the context that owns it. One user lookup also runs its query against the context's session rather than the one it acquired. We want session lifetime and the cache to stay correct under concurrent use.

The thunk keeps a static Dictionary mapping session IDs to DmContext. Logout removes entries under a lock on the cache, but other code probably reads or adds entries from concurrent remoting calls, and a plain Dictionary is not safe for that. I'll switch it to a ConcurrentDictionary and use TryRemove on logout. Either way a second logout of the same ID is a harmless no-op. I'll keep the existing lock around the remove-and-log block so the count in the debug message stays coherent with the removal. Other call sites that add or read the cache still need a look, to make sure they use TryAdd, TryGetValue or GetOrAdd rather than relying on Dictionary semantics.

Two operations get a session from the context but free it in their finally blocks with Marshal.ReleaseComObject. That skips whatever bookkeeping context.Release does; the logout path already calls context.Release(context.Session). I'll make both finally blocks go through context.Release, so the owning context decides whether the session goes back or is disconnected. In FindUser, the query executes against dmCtx.Session while a separate sess variable is what was acquired there, so I'll make it execute against sess. Tests should check that logout on an unknown or repeated ID does not throw. They should also check that concurrent login/logout leaves the cache consistent, and that these operations release through the context even when they throw.